Two tests in the TDMSLibrary2DSoC test suite each carry their own hand-written block that saves the current culture, switches to de-DE, runs a call, and restores the culture in a finally block. This repeated boilerplate is verbose and easy to get subtly wrong when copied into the next culture-sensitive test. I want one shared helper for running an action under German culture. The tests should stay short and keep the same behaviour.

Right now the greedy-scheduling test wraps `RunGreedy(soc, 0, soc.Plimit, producePtrace: true)` in a try/finally. That block stores `CultureInfo.CurrentCulture`, sets it to a new de-DE culture, and restores it afterwards. The cptrace test does the same thing around `sc.handlecptrace(trace, 1, false)`. The point of both is to show that output such as "6.712810\t9.000000..." keeps a dot as the decimal mark even when the current culture uses a comma. The ceremony is repeated, and there are probably more places like this still to find.

I'll add a static `UnderGermanCulture(Action call)` to the shared test `Data` class, next to `Copy`, `Load` and `Replace`. It will hold exactly that save/set/try/finally-restore sequence, so the culture is restored even if the call throws. One edge case is that the greedy test needs a result back. I'll declare `tasks` as null up front and assign it inside the lambda. That avoids a generic `Func<T>` overload just for this one case.

Neither test's assertions change. The cptrace check still reads scan_new.cptrace and asserts the dot-formatted prefix. These tests are the coverage themselves: they must keep passing, and they would fail if output started to follow the current culture. Other tests that switch culture by hand could use the helper too. That still needs a look.